In the loop that sorts EDID results into the resultBar buckets, the flag `bNeedInsert` means the opposite of its name. It becomes true when a matching entry already exists, and that path increments a count. It does not insert anything. Rename the flag so the counting logic reads correctly and nobody misreads it later.

For each getEDIDResult entry from index 1 onward, the loop scans resultBar up to resultBarIndex and looks for an entry with the same hor, ver and hz. On a match it sets the flag and breaks, and then it increments resultBar[j].count. Otherwise it falls into the else branch, which probably appends a new bucket. The flag is named bNeedInsert, but true actually means "already present, no insert needed". That invites someone to flip the condition or to misread which branch adds buckets.

I'm renaming it to bExist rather than inverting the logic to fit the old name. Inverting would swap the branches and risk touching the j-indexing the comment relies on: after a break j is the match, and without one it equals resultBarIndex. The inline comment on the if already says "exist", so bExist matches it. This is a pure rename with no behaviour change. Any test that counts duplicate resolutions should pass unchanged.